The report export code is cluttered with error-value checks that compare the same value to Consts.Default.ErrorValueSoftware twice, joined by "||" or "&&". Examples are MaxTemValue, MinTemValue, MaxHumiValue and MinHumiValue, plus the per-row Value1 and Value2 readings. The duplicates make readers wonder whether a second condition was meant, and they hide what the check actually does. I want each of these reduced to a single comparison across the text, Excel, PDF and related exporters. Reports should still print "N/A", "NC" or "--" in exactly the same cases as today. Nearby dead locals can be tidied at the same time.

The text-report builder tests each statistic before formatting it. MaxTemValue, MinTemValue, MaxHumiValue and MinHumiValue are each compared to Consts.Default.ErrorValueSoftware. Each comparison is written twice with "||", and both operands are identical. When a statistic matches, the builder appends Consts.Default.NotApplicable. Otherwise it appends the formatted value, and for the humidity statistics that happens only when Sensor2AlarmAviable is set. In the row loop, each cell is cast with (float)row["Value1"] or (float)row["Value2"] and compared the same doubled way, and a match gives T._("NC"). An "A || A" is logically just "A". I can't tell whether a different second operand was once intended. Nothing in the surrounding code suggests one, so I treat the doubled form as redundant, not as a lost condition.

The same doubled form appears in the Excel exporter, where it is written with "!=" and "&&". It also shows up in the PDF summary, for the Max, Min and Average values of both sensors, and in another exporter's Value1 and Value2 checks. The PDF code even carries a comment saying both sides compare the same value. I'll collapse all of these to a single comparison and drop that comment, because it becomes stale. I don't want to add a shared helper such as an IsError method. That would touch more code than a cleanup needs, and the single comparison is already clear. While I'm in the Excel exporter, I'll also remove the pre-allocated signInfos and logInfos lists, since they get overwritten before use, and declare them at their assignment instead. I'll drop the "column" alias for rowIndex. In the PDF code I'll remove the unused 18-column dataTableForLogList.

The edge cases stay as they are. With floats, "x == c || x == c" gives the same result as "x == c" even for NaN. The direct float cast still throws if a column holds another numeric type. The existing comments say that throw propagates to the outer handler, and some Value2 paths catch it locally. I'll leave that unchanged.

A test should export a record set whose max and min statistics equal ErrorValueSoftware, both with and without Sensor2AlarmAviable, and check that the N/A and "--" placements match today's output. It should also check that rows with an error Value1 or Value2 still render as NC in each format.